The key scan edit control exposes its scanned key through a property misspelled as "SeletedKeyData". The typo leaks into every form that reads or sets the key. The property should be spelled "SelectedKeyData" so the public API reads correctly and is easy to find and discover.

The input key scan control in RenveDor.Module has a public Keys property named SeletedKeyData. Its setter goes through EditValue, so a cancelled EditValueChanging keeps the old key. The control uses it itself: the key handler stores e.KeyData in it, and the clear button sets it to Keys.None. The key items dialog uses it too, reading it on confirm and setting it from item.Key when editing. This data form uses it as well, loading recoredItem.ShortKey into keyScanEditShortKey and writing it back on save. The misspelling is only a name, but it is part of the control's surface, and every caller carries it.

I am renaming it to SelectedKeyData outright rather than keeping an obsolete alias. The call sites seem few enough to update together, although other files still need a search for any remaining references, designer files included. The behaviour stays identical, so the main check is that the project compiles. A test should pin down that setting the property and reading it back round-trips a key with modifiers, and that clearing it gives Keys.None.